Sorting the library by length drops items. When I sort a group by Duration, pictures and any media whose length can't be read simply vanish from the list, so the sorted view shows fewer items than the group holds. Every record should still appear when sorted by length, with the ones of unknown length placed according to having no length, and nothing should be lost from the view. Loading a record should still treat its length as unknown when none was read.

WriteFileRecord, when asked to write properties, deletes the record's DataType and Duration rows in RecordPropertys and inserts them again. The Duration insert carries the condition "@p7 IS NOT NULL", so a record whose Duration is unassigned (a picture, or media whose length could not be read) ends up with no Duration row at all. The duration-sort query elsewhere joins MainRecords to RecordPropertys on PropertyName='Duration', and that inner join drops every record lacking the row. Its own comment admits that sorting by length can return fewer ids than the group held.

I could rewrite the sort query as a left join instead, but I'd rather make the data uniform: always insert a Duration row, with a NULL PropertyValue when the length is unknown. Then the existing join finds a row for every record that has been written with properties, and CAST of NULL sorts as NULL, so those records still appear, grouped together at one end. I update that query's comment so it describes the new invariant. Records written before this change still lack the row until they are rewritten; whether anything refreshes them still needs a look.

The read side now meets a NULL PropertyValue. The loop over RecordPropertys calls Convert.ToInt64(row[1]), which throws on DBNull, so I skip rows whose value is DBNull, leaving Duration unassigned, which matches what was written. The skip applies to any property row with a NULL value, which seems right. A test should write a record with no duration, check that a Duration row with NULL value exists, reload it and confirm Duration is unassigned, and confirm that a duration sort returns every id in the group.